For A4Duo patterns, range trimming widens the right end by one needle, in both the single-row and multi-row overloads. This makes A4Duo results differ from every other knitting technology and can turn an all-non-net range into an odd, non-empty-looking span. Trimmed ranges should come out the same regardless of technology.

Today both overloads trim non-net needles from each end and then, only when SinglePattern.KnittingTechnology is A4Duo, increment toPos. The comments say this extra needle means an all-non-net range can end up with fromPos == toPos + 1 rather than empty. That is the inconsistency: an A4Duo range ends one needle further right than the same range on any other technology. I am dropping the increment in both places rather than special-casing the empty-range result. A separate empty-range check would leave the off-by-one in place for ranges that are not empty.

After the change, A4Duo follows the same path as everything else. Callers that compensated for the extra A4Duo needle probably need a look. The comments describing the widening also need updating. Tests should cover an A4Duo pattern through both overloads, asserting the same fromPos and toPos as a non-A4Duo pattern, including an all-non-net range.